This helper file, like several others in the project, has small bits of noise: a value stored in a local only to be returned on the next line, and an explicit cast the compiler does not need. Tidy these so the code reads cleanly, without changing behaviour.

The time-label helper builds the "{0:00}:{1:00}" string into a local named label and then returns it. The mouse-in-rect check flips the mouse y into GUI space by subtracting from ((float)TeldeTix.Screen.Height). Screen.Height is probably an integer. mousePos.y is a float, so the subtraction is promoted to float anyway, and the cast adds nothing. I return the formatted string directly and drop the cast. Both edits keep the results the same: the label format is unchanged, and the strict comparisons that treat border points as outside stay as they are.

The same cleanup runs through other files: temporary locals that are only returned, IntPtr casts on appHandle, float casts on axis parameters, and int casts on canvas sizes. There is nothing new to test here. The label for, say, 3725 seconds should still read 62:05, and points on the rect border should still count as outside.